The helpers that build annotation appearance streams are hard to read and maintain because their names say nothing about what they do. A call that writes raw operator text, one that writes a run of numbers and one that writes a color read as unrelated actions, so anyone checking the ink, text-markup, ellipse or border drawing code has to look up each helper to follow the stream being built. The calls should plainly say what they write, across every annotation type, while the produced PDF content stays byte-for-byte the same.

Right now the ink appearance code fills `appearanceStream.InternalStream` by calling three `TreeNodeSerializer` helpers named `OrderPlugin`, `ShowDatabase` and `DetachMenu`. From how they are used, `OrderPlugin` appends a piece of text, which is either the `af` graphics-state string or an operator taken from `XmlFileSite.SaveToolbox` with a numeric key. `ShowDatabase` appends a `double[]` of operands: the four scale factors, the ink width, and each x/y pair. `DetachMenu` appends color components from `doubleBuffer` with a start index, a length and a boolean. The other annotation classes use the same helpers in the same way, for example `ShowDatabase` followed by `OrderPlugin(..., "w\n")` and `"re\nS\n"` in the border code, and `"m\n"`/`"c\n"` in the ellipse code.

The problem is only in the names. They do not match what the helpers do, so each call site reads as noise, and the structure of the content stream (operands, then operator) is hidden. I plan to rename them to `WriteString`, `WriteNumbers` and `WriteColor`. The boolean on the color helper is `true` for the ink line and the border stroke, and `false` for the highlight and the ellipse interior. So it probably chooses between the stroking and non-stroking color operator. I keep it as it is rather than splitting it into two methods, because splitting would change more call sites than the renaming needs. The keyed `SaveToolbox` lookups stay exactly as they are, and I don't touch what they return.

I could keep the old names as thin forwarding wrappers marked obsolete, but these helpers are probably internal to the library. In that case a clean rename is simpler and leaves no confusing pair of names. I still need to check whether anything outside the assembly calls them before I drop the old names entirely. The rename has to reach every caller at once: the ink, text-markup, ellipse and border appearance builders, plus any other annotation or form-field code that uses these helpers. Otherwise the build breaks.

I need to keep the signatures exactly. The numbers helper is called with an explicit `new double[] { ... }`, with `new[] { w }`, and with loose arguments such as `(stream, w, h)` and `(stream, h / 2)`. So it must stay a `params double[]` method, and none of its formatting may change. The ink path logic around these calls has to stay untouched: the first point of a path is a move-to, later points are written as line segments stepping two values, and the stroke operator is written only when `commands.Length > 3`. The scale branch also keeps passing `scaleWidth` first and `scaleHeight` last.

Since the change should not alter behavior, the tests I want compare the appearance stream bytes for each affected annotation type against the output from before the rename. For ink, that means a multi-point path, a single-point path that gets only a move-to, and a case where scaling applies. For text markup, it means each of highlight, underline and strike-out. For ellipses and borders, it means cases with and without a border width.